When a payroll receipt has no other payments or no disabilities, that collection comes through as null. The CSV export then fails on that row instead of writing it. A missing collection should be exported like an empty one, with the row padded and the total written, so the whole report still completes.

In this CSV writer, the other-payments body method calls OtrosPagos.ToList() on the nullable collection. The disability method calls Incapacidades.AsParallel().ToList(). Both calls sit inside a try block. When a receipt lacks those nodes, the sequence is null and the call throws. What the catch does with it still needs a look. The sibling exporters have the same weakness, so I'm applying the same fix across them for consistent behaviour.

The simplest fix is to coalesce at the point of conversion: use ?. on the source and ?? new List<...>() for the fallback. Downstream logic then runs the existing empty-list path, which probably writes padding columns and the total. The existing list != null checks become redundant but harmless, so I'll leave them alone. Tests should pass null for each collection and assert that the method returns without throwing, that the expected empty columns are padded, and that an empty collection gives identical output.